The Wi‑Fi join tests steer the simulated hotspot manager by setting a shared, static answer and then resetting it at the end of the test. If an assertion fails first, the reset never runs and later tests inherit a refusing manager. The tests also cannot tell whether the join callback fires before the device has actually answered. Each join in a test should carry its own device answer and check that nothing is reported early. Separately, waiting for test servers that start on a pool thread is done two different ways, and it should be done one consistent way.

Today `Join` calls `WifiUtil.Instance.ConnectToWifi` and waits up to 5000 ms for the callback. The outcome comes from `NEHotspotConfigurationManager.SharedManager.Answer`, a delegate that the tests assign beforehand and set back to `c => null` afterwards. That reset sits after the asserts, so a failure in `RefusedWifiJoinReportsFalse`, or in the "already associated." step of the open/protected test, leaves the manager refusing for whatever test runs next. Because the answer comes straight from a preset delegate, a `ConnectToWifi` that reported its result before the device answered would probably still pass.

I'll pass the device's answer into `Join` as an `NSError`, with null meaning success. `Join` starts the request, asserts that the task isn't completed yet, and only then tells the shared manager to answer with that error. Probably the fake manager needs a matching method that completes the pending configuration request. That is the "other files" part, and it needs a look so that the `LastConfiguration` checks (ssid, passphrase, `IsWep`, and a null passphrase for an empty password) keep working. With this, no test leaves global state behind. The early-completion check also pins down that the result arrives only through the device's completion, and that "already associated." still counts as joined.

`Get` currently retries `WebClient.DownloadData` on `ConnectFailure` up to 100 times with 50 ms sleeps. Another test has its own loop with `TcpClient`. I'll move that loop into a shared helper on `TestApp`: up to 50 tries, 100 ms apart, returning whether it connected. `Get` will wait on the url's host and port, assert readiness, and then download once. After that, a download failure that isn't about startup fails straight away instead of being retried, and the `System.Threading` import in that other test file is no longer needed.